Exporting the D01-TS records of a declaration period to Excel comes out empty. The D01-TS screen saves its rows under the form's own kind, but the export looks them up under a different key. The export should find and write exactly the rows the screen saved.

D01TS_ExportExcel builds its lookup key with the same rule as D01bTS_ExportExcel. It uses loaiHoSo alone only when loaiHoSo equals the first three characters of loaiHoSo concatenated with loaiKeKhai. That effectively means only when loaiHoSo is three characters long. Otherwise the key becomes loaiHoSo + "_" + loaiKeKhai. The D01-TS screen stores its rows under the plain form kind, not a suffixed one. So GetAll_hs_D01TS_dt_ByIDRef_And_Type probably returns nothing, and the method exits early with "". The Substring(0, 3) call could also throw when the combined string is shorter than three characters.

I am making the key simply loaiHoSo and leaving the D01b rule alone, since D01b may really store suffixed keys. For this to line up, the D01_TS user controls on both 959 forms need their Loai set to MainResource.txtD01TS959. The caller should then pass that same value as loaiHoSo, which I still need to confirm. loaiKeKhai stays in the signature but no longer affects the lookup. A test should save D01-TS rows through the screen and check that the export writes them from row 10 onward.